After the device and configuration tests run, the test process keeps a CPU core busy for the rest of the run. It happens when a test disposes its HazelnutDeviceMonitor while one of the monitor's timer steps is still handling flushed changes. That step loops until the change tasks end, and they never end once the connection is gone, so the spin outlives the test. The suite should leave no work spinning behind a disposed monitor. Every test that tears down a monitor should hand it back cleanly, so later tests and the whole run stay responsive.

Today each test ends with a plain monitor.Dispose(), often right after screen.Close(). Some tests already wait for a task to finish first, for example with pump(() => !monitor.isTaskActive("NICKNAME_A", false)). The comment there notes that the write task must end before the connection goes, or the monitor's tick keeps spinning on it. That wait covers one named task only. It says nothing about whether a timer step has already taken changes from the agent's flushing set and is partway through.

The cause is timing. A timer step that picks up flushed changes loops until their tasks end. If Dispose drops the connection between the pickup and the end of those tasks, they never complete, and the step spins on a core indefinitely. So the safe moment to dispose is between two timer steps, after the flushed changes have been taken and processed. At that moment the agent's `_flushing` Hashtable is empty and the monitor's `_timerWorking` state reports that no step is running.

I'll add one shared helper, `release(HazelnutDeviceMonitor)`, as an internal static method next to `pump` and `connect`. It pumps until both conditions hold, with a bound of 300 like several existing waits, asserts that the wait succeeded, and then disposes the monitor. I'm not adding a per-task wait in each test, because a test can't know every change it caused indirectly. Checking `_flushing` and `_timerWorking` covers all of them at once. I'm also not changing Dispose inside the monitor itself. The concern here is test teardown, and making Dispose block could affect the application.

The helper reads private state, so I'll reuse `ConfigScreenLoginTests.field<T>`, the reflection accessor the login tests already use, to get `monitor.Agent`'s `_flushing` and the monitor's `_timerWorking`. `_timerWorking` is of type `timerWorking_State` with a `value` flag. The field names need to match exactly; otherwise the reflection fails at teardown. Because `release` asserts, a monitor that never settles now fails the test loudly instead of leaking a spinning step. I still need to check that the bound of 300 is long enough for the slower data-log retrievals.

Other edge cases need attention. Some tests dispose a monitor mid-test and then open a fresh screen with `channelScreen(device, out monitor)`. Both disposals in those tests need the helper, because the first leak would overlap the second monitor. The two conditions are checked together inside the pump predicate, so a step that starts between the two reads might slip through. That is probably rare, since the step would need changes to take, and the `_flushing` check guards against that. Tests without a screen, such as the data-log and event-log retrievals and the UTC difference test, use `waitFor` instead of `pump`. They still benefit, because `release` does its own pumping.

Every test file that creates a monitor needs the same swap: the config screen tests in this file, the login and PIN tests, the BC30 tests, the data-logger grid tests, the storage and log retrieval tests, and the shared helper that runs an action on a channel screen. Those callers go through `DeviceConfigTests.release`. Other test files probably also call Dispose directly and still need a look. As for tests, the existing suite is the check: each test should now finish with no timer step left running. A failure in `release` would mean that a flush never drained before teardown.